When an NPC dies and its dissolve/fade effect plays, every body part is drawn with the same texture: whichever mesh was handled last. The fading NPC therefore looks wrong, with parts such as the head or weapon wearing another part's texture. The transparent material is also left holding that last texture afterwards. Each skinned and static mesh should fade out with its own main texture. Meshes whose material has no main texture, or a null one, should fall back to the transparent material's own texture. The shared transparent material itself should not be changed by the effect.

Right now the death renderer walks `mSkins` and `mMeshRenderers`. For each one it assigns that mesh's `sharedMaterial.mainTexture` to `TransparentMaterial.mainTexture` and then calls `DrawMesh`, which wraps `Graphics.DrawMesh` on layer 12. The comment there assumes the texture is copied in "just before that mesh is drawn". But `Graphics.DrawMesh` only queues the draw, and rendering happens later in the frame. Every queued draw shares the one material, so by render time they all see the last texture written to it. Writing to the material also changes it for anything else that uses it.

The fix is to give each draw its own copy of the texture and leave the material alone. I'll keep one `MaterialPropertyBlock` field, `mPropBlock`, and pass it through the `Graphics.DrawMesh` overload that takes a property block, with a null camera and submesh 0. I believe Unity copies the block's values when the draw is queued, so reusing one field should be fine; I'd like to confirm that. It avoids creating a new block per mesh per frame, and it is much cheaper than cloning the material for each mesh.

The block must be cleared at the start of each iteration. Otherwise a mesh whose source material has no `_MainTex`, or a null main texture, would pick up the previous mesh's texture. With the null check plus the clear, such meshes use whatever texture `TransparentMaterial` already has. Nothing else in this file sets `mPropBlock`, so other properties still come from the material. Whether other callers relied on the old write to the material still needs a look. To test, kill an NPC whose skinned and static parts use different textures, and check that each part keeps its own texture while dissolving. Also check that `TransparentMaterial.mainTexture` is the same before and after the effect.